The test helper that closes the program's message boxes also keeps a list of their joined control texts. The tests only check how many boxes appeared. The helper should simply report how many boxes it closed, so it no longer implies it captures message content.

MessageBoxCloser runs a 50 ms timer. On each tick it scans a copy of Application.OpenForms, and for any form whose type name contains "MessageBox" it joins the texts of its child controls into a string, adds that to Texts and closes the form. The only use I know of is the pressure-sensor test, which asserts that Texts.Count is 1 after ImpostaParametriSensorePressione("Wrong"). Those joined control texts are probably not a reliable copy of the message, so keeping them suggests the helper can check content when it cannot. I'll replace the list with an integer, Closed, that goes up by one just before each Close, and update the summary to match. Keeping the list and reading only its Count would work, but it would keep data nobody should trust.

A box is counted once each time a tick sees it. If Close ever failed to remove it before the next tick, it would probably be counted again. That behaviour is the same as the current list. The test assertion changes to closer.Closed and still pins exactly one box for the wrong sensor setting, followed by the unchanged ADC check.